The UDP source receiver tests each start and stop a receiver by hand, and they do it unevenly. The timestamp-buffer test has no try/finally, so a failed take leaves the receiver bound to the port and can break the tests that follow. If StopReceive ever blocks, the run hangs instead of reporting a failure, even though "stop returns" is exactly what that test claims to check. The language setting is also configured only inside one test. Every test should get the same setup and a guaranteed stop, and a stop that never returns should show up as a clear test failure.

Today every test builds its own receiver through the static helper StartSource. That helper resets Configurations.con to the defaults, sets the port to 51600, adds a single listed source at 127.0.0.1 with the brand and model passed in, sets Helper.isStarted, wires SyslogMessageReceived into a BlockingCollection and starts receiving. Two of the tests wrap their bodies in try/finally and call StopReceive. FullTimestampBufferKeepsMessagesFlowingAndStopReturns does not. It calls StopReceive only at the end, so if any Wait.Take throws, the socket on the fixed port stays open. The next test that tries to bind it will then probably fail for a reason that has nothing to do with what that test checks.

There is a second problem in the same place. The timestamp test is named for the promise that stopping returns even when the buffer is full, yet nothing enforces that. If StopReceive deadlocks, the test simply never ends. The other tests have the same exposure inside their finally blocks. Language is set to "en" inside only one test, and only after the receiver has already started, so any translated text the other tests produce depends on the default language.

xUnit builds a new instance of the test class for every test and calls Dispose afterwards when the class implements IDisposable. I want to use that. The constructor will do what StartSource did, plus set Language to "en" before the receiver starts. The received collection, the source entry and the receiver become instance fields. Dispose will run StopReceive on a task and assert that the task finishes within 5000 ms, failing with a message that says StopReceive did not return. That single check covers every test, and it turns a hang into a failure. The timestamp test's final StopReceive call goes away, and a comment there will point to Dispose as the place where the stop is now checked. I keep Task.Run with a timed Wait instead of calling StopReceive directly, because a direct call would hang on exactly the failure I am trying to catch. An xUnit class fixture would not help here, since each test needs a fresh configuration.

The theory varies brand and model, but the constructor cannot take parameters. So the source entry is created as "Draytek" with an empty model, which suits the two facts, and the theory changes ServerBrand and ServerBrandModel on that same object before it sends anything. This works only if the receiver reads the brand from the entry in SourcesToListen each time a message arrives, rather than copying it when it starts. I still need to confirm that in the receiver's source handling. If it does take a copy, the theory would parse every line as Draytek.

One edge case: if a test fails inside its body, Dispose still runs, so the port is released before the next test. If Dispose's own assertion fails as well, xUnit reports that failure too. The FullTimestampBuffer test still lowers TimeStampMaxLineCountForFile after the receiver has started. That is fine as long as the value is read when buffering happens, and the configuration is rebuilt for every instance anyway.

After the change, each test should still check what it did before: the parsed server name, address and text for each brand, that an unlisted or unparsed or stopped-service line raises nothing, and that messages keep flowing past a full timestamp buffer. On top of that, every test now checks that the receiver stops within the time limit.